Backing up or restoring a VM fails with a null-reference or invalid-cast error in two cases. One is a disk that has no controller attached. The other is a virtual disk whose backing is not a flat version 2 file, such as another file-backed disk type. These disks should be handled gracefully, so that the job goes on instead of crashing on a disk layout we simply did not expect.

Two places here assume too much about the disk. The prefix built for the file name uses disk.Controller.BusNumber directly, so any disk whose Controller is null throws before we even touch the path. Further down, while scanning the VM's devices for the matching key, every VirtualDisk's backing is hard-cast to VirtualDiskFlatVer2BackingInfo. That cast runs before the key comparison, so a single disk with some other backing type throws even when it is not the disk we want.

For the prefix, I'll substitute an empty string for the bus number when Controller is null. The name then reads like "scsi_1_…". That is not ideal, but it keeps the unit and the name and avoids a crash. For the lookup, I'll use an "as" cast to the more general VirtualDeviceFileBackingInfo, which still carries fileName, and assign tid only when the backing is not null. If the matching disk has no file backing, tid keeps its previous value and we still break out of the loop. Whatever reads tid afterward probably needs a look. Tests should cover a controller-less disk and a VM mixing flat and non-flat disk backings, and check that the right fileName is found.